Several administration forms run the same assessment-date validation and each hand three flags to FormValidationHelper.ShowValidationMsg, but every form names those flags differently. This file uses isYears, isMonths and isSummaryYear, and other forms use names such as ageOOR/ageIA or bAssessmentIf*. Some names are misleading. isMonths, for instance, actually marks an invalid assessment date. The flags should carry consistent, descriptive names across all forms so a reader can tell what each one means and can compare the forms side by side. Behaviour must stay exactly the same.

The validation routine sets three booleans. isYears becomes true when ageYear falls below MIN_AGE or above MAX_AGE. isMonths becomes true in the else branch, where the assessment date itself fails and SetAssessmentDateValidState(false) is called. isSummaryYear becomes true when AgeCalculationHelper.RefreshAge or validateAgeDate rejects the summary date. All three are passed positionally to FormValidationHelper.ShowValidationMsg, along with the error message and the month, day and year strings. The names describe what each flag means poorly. isMonths has nothing to do with months, and isSummaryYear covers the whole summary date, not just its year. The sibling forms have the same problem in their own way. One of them has Boolean isAssessmentDateInvalid holding the summary flag, while isAssessmentDateInValidationRange, a flag of a similar name in the same form, holds the range flag, which is easy to misread.

I am renaming to one shared vocabulary in every form. isAgeOutOfRange is the range check, isInvalidAssessmentDate is the failed main date, and isInvalidSummaryAssessmentDate is the failed summary date. I considered changing the helper's signature, for example to named arguments or a small result object. That would touch the helper and every caller at once. A pure local rename is enough to fix readability, and it leaves the helper alone.

The main risk is positional. ShowValidationMsg takes the range flag second, the date-format flag third and the summary flag seventh. In each form I need to confirm the renamed variable lands in the same slot as before. This matters most in the form whose old declarations were listed in a different order from their use. Declaration order does not matter, but the argument order at the call does. I also keep the range bounds as they are in each form: MIN_AGE/MAX_AGE here, and literal limits in others, such as 0 to 5 and 2 to 5. The message text, including "Summary AssessmentXDate", stays untouched because it is outside the scope of a rename.

No behaviour changes, so existing tests should pass unchanged. A useful check for each form is that an out-of-range age, an invalid main date and an invalid summary date each still produce the same ShowValidationMsg call and the same message text as before. That would catch any flags swapped during the rename.